The protocol-list parsing in the 232 protocol handler uses throwaway local names. The two counts read from the reply are `num1` and `num2`. The flag that picks the name encoding is `IsEnglishCN`, which reads as both English and Chinese, while the flag is true when the first PACKCOMMAND byte is 0. This makes the reply layout hard to follow and easy to misread. The wanted outcome is descriptive names that say what each value means. Parsing behaviour must not change. The same cleanup is happening across the other protocol handlers.

There are two handlers. The first reads a count byte and sets `CANProtocolNumber` from it. It then appends that many `ProtocolItem`s to `CANProtocolList`. It does the same for the RS485 count and `RS485ProtocolList`. The second reads one count and uses the reply only when that count equals `PACKCOMMAND[2]`. It picks the RS485 list when `PACKCOMMAND[1] == 1` and the CAN list otherwise. It then parses the names, and a flag set from `PACKCOMMAND[0] == 0` chooses the branch that walks `data` byte by byte. The problem is purely naming. `num1` means one thing in the first handler and another in the second. `IsEnglishCN` gives no hint which case it covers.

I am renaming the locals. In the first handler they become `canProtocolCount` and `rs485ProtocolCount`. In the second they become `protocolCount` and `isChinese`, which is lower-camel-case like the other locals. I should still check that the branch really decodes Chinese names before I commit to the name. I considered pulling the duplicated count-then-items loop into a helper. I am leaving it out so the change stays a rename with no behaviour risk, which matches the sibling renames in the 485 and 232 BMS-info handlers and the Bluetooth-name sender.

Nothing outside these locals changes. `BmsInstance` properties, the list types and the `PACKCOMMAND` indexing all stay as they are. A test should feed both reply layouts and check that the counts and list contents are the same before and after. It should cover a zero count. It should also cover a count mismatch against `PACKCOMMAND[2]`, where the list must stay untouched.